When a build-window part row is reused quickly for different parts, a slow icon load for an earlier part can finish after a later one and overwrite the row's icon. The row then shows the wrong part's picture next to correct text. The row should always show the icon of the part it currently displays.

`UpdateBaseContainer` is an async void. It sets the text and energy colours right away, keeps `Behaviour.Image_Icon`, awaits `FrameWork.LoadMgr.Load<Sprite>(part.Building.icon)`, and then assigns the sprite without any check. If the row is rebound while that await is pending, the older load can land last and its sprite wins. The clean fix is to check, after the await, whether the row still represents the same part. The class exposes `BattleshipPartId`, so I compare it with `part.Building.id` and drop the sprite when they differ. Cancelling the load would be more involved, and I'd need to check whether LoadMgr even supports cancellation.

I still need to confirm that `BattleshipPartId` is updated before or during the rebind, not after the await window, and that it is compared on the same id space as `Building.id`. One edge case is rebinding to the same part id. Then both loads yield the same sprite, so either order is fine. I'll also update the summary comment so it describes the new behaviour. A test should start two loads with the earlier one resolving last and check that the icon matches the later part.